On the device connection page, the Next button stays disabled when "No Authentication" is selected, even with a host and user name filled in. Users can't continue without authentication, even though that is a valid choice. Next should enable once host and user name are present, and require an authentication password only when an authentication method is chosen.

The enable check for Next currently requires a non-empty ddlDevice text, a non-empty userNameBox text, and txtAuthenticationPassword being both enabled and non-empty. That box is enabled only when an authentication method past the first entry is chosen. So with the first entry, "No Authentication", the condition can never be true, and the existing comment even says as much. The real intent is conditional: a password is needed only while its box is enabled. I'll rewrite that clause as "not enabled, or has non-blank text". That keys off the control's Enabled state rather than off the combo index, so the rule stays tied to whatever already toggles the box. Whitespace-only passwords still count as empty because of Trim.

A test should fill in a host and user, select AuthenticationMethod.None on ddlAuthenticationMethod, and assert Next is enabled. The existing assertions still need to pass: an empty user name keeps Next disabled and shows the EmptyUserName error.